The GST input-tax section of this report query fails when a voucher's field mapping is incomplete. If the CGST input field is mapped but the SGST input field is missing or has no column, report generation can crash, or it can build a SQL statement with an empty column reference in the tax columns. Each of the CGST and SGST input columns should be used only when its own mapping exists and has a column. The IGST/CGST/SGST rate and amount columns should be emitted only when all three input columns have resolved, so partial mappings no longer break the report.

Inside the `lstCGSTInp.Count > 0` block, two statements resolve `InpCGST` and `InpSGST` from `lstVMD`. The first checks the `sColumn` of the first "CGSTInp" entry before building `InpCGST`, which is reasonable. The second looks like a copy of the first. It checks the "CGSTInp" entry's `sColumn` again, then indexes `[0]` into the "SGSTInp" results to build `InpSGST`. When no "SGSTInp" entry exists, that indexing throws. When the entry exists but its `sColumn` is empty, `InpSGST` becomes a table name, year id and a trailing dot, which is not a usable column reference.

The query builder then emits the block that casts `InpIGST`, `InpCGST` and `InpSGST` (and their "Input"→"Val" variants) whenever `InpIGST` is set and at least one of CGST or SGST is set. Between them, those expressions concatenate all three variables into `ISNULL(...,0)`. With only CGST resolved, that yields `ISNULL(,0)`, which SQL Server will reject. The "or" in that condition promises more than the emitted SQL can deliver.

My fix has two parts. First, each of the CGST and SGST guards checks its own field name. It also confirms with `Any` that a matching entry exists before taking `[0]`, because the list being non-empty for CGST says nothing about SGST. I add the same `Any` guard to the CGST line. I'm probably safe there already, since `lstCGSTInp` is likely the same filter, but its definition still needs a look and the guard costs nothing. Second, the query condition changes to require all three strings to be non-empty. I chose that over rewriting the emitted SQL to include only the available taxes. That would mean restructuring the GSTRate CASE and the amount columns, and the report's column layout probably assumes all six tax columns arrive together. When any of the three is missing, execution falls to whatever branch follows that `if`. I should check that this path produces the same column names so downstream consumers don't break.

The edge cases are mappings with CGST but no SGST entry, with an SGST entry whose `sColumn` is empty, and with IGST alone. All of these should now skip the three-tax block rather than throw or produce broken SQL. The repeated `Where(...).ToList()[0]` calls are wasteful but correct once guarded, so I leave them alone to keep the change narrow.

A test should build a `lstVMD` with only a "CGSTInp" entry and confirm no exception is thrown and the three-tax block is absent. A second test should give "SGSTInp" an empty `sColumn` and check that `InpSGST` stays empty. A third should map all three fields and confirm the generated SQL contains the IGST, CGST and SGST casts with real column references and never an empty `ISNULL(,0)`.